The building sale window still goes through the old main-interface singleton to reset the dragged map object. It also calls the entity's sell price under an old method name. Both need to move to the HUD and the renamed price accessor, like the other windows, so that selling a building keeps working.

Today UISaleBuilding computes the sale value from entity.EntityData.SellPrice(). When the player confirms, it starts UIMainInterface.MainInterface.ResetObject(false) to end the drag. The HUD now exposes its own ResetObject coroutine, along with myCanvas and expSlider. Its ResetObject waits a frame, sets the map back to Normal mode and deselects the dragged object only when passed true. The base class UIMoveBuildingsInStorage, ItemDragger and TestCreator are switching to HUD.instance too. Leaving this class on UIMainInterface would keep the old singleton alive just for this one caller. So I call HUD.instance.ResetObject(false) and keep the false argument, which means the sold object is not explicitly deselected, the same as before. The price accessor is now GetSellPrice; I probably need to check that it returns the same Item.

The fence handling and the coin conversion stay as they are. A test should check that confirming a sale returns the map to Normal mode after one frame. It should also check that the coins credited still follow the three-quarters rule.